The Foods forms carry a lot of dead weight: long lists of using directives for namespaces they no longer touch, and small delegate types declared next to the thread-marshalling helpers (setFocusItem, setEnableItem, setValor, clickSimpleButton) that nothing seems to need. This clutters the files, produces compiler and IDE noise, and makes it hard to see which modules a form really depends on. Each form should import only what it uses and declare nothing unused, with no change to how the forms behave, including when a control is updated from a timer thread.

This form imports many namespaces, among them Zalneren.BLL.Foods, Zalneren.BLL.Operacoes, the Foods integration component, the eDoc Generic and Interfaces namespaces, Zalneren.Util.Formatting, Zalneren.Util.Int and Zalneren.Forms.Components. Nothing in it appears to use them. Beside each static helper that reaches a control from a non-UI thread, the form also declares a delegate type: ControlFocusItem, ControlEnableItem, ControlStringConsumer and ControlClickSimpleButton. Each helper checks InvokeRequired and re-enters itself through Control.Invoke. The delegate declarations look like leftovers that only matter if the Invoke calls build those exact types.

I plan to drop the unused usings and the four delegate declarations and leave the helper bodies as they are. Before removing the delegates, I need to check each Invoke call in those bodies. If any of them still constructs ControlFocusItem or one of the others, that call has to move to an Action or a lambda so it still marshals to the owning thread and blocks until the UI thread has run it, as the doc comment describes. Once the eDoc Generic and Interfaces imports are gone, at least one type the form uses probably resolves from Zalneren.EDoc.Entity, so I add that using rather than fully qualifying names. Sibling Foods forms get the same treatment. In one of them, calls written as this.clickSimpleButton need the qualifier dropped, since static helpers cannot be reached through this. The components field and the duplicated Log field in other forms also need checking against designer partials before they go.

The real check is that the whole solution compiles with no new errors or ambiguous-type conflicts. Beyond that, a test or manual pass should confirm that setValor, setEnableItem, setFocusItem and clickSimpleButton called from a System.Timers.Timer still update the control on its own thread without cross-thread exceptions.